The OPC UA server driver crashes in two cases. One is an event from the core that is a plain event record rather than a message-info record. The other is a device state callback that arrives with no state. Both should still be passed on as Bastion messages. Without a message-info record, the event's text, priority and type should be empty. Without a state, the message should still go out.

When I build the event message, I cast aEvent with "as IBMsgInfo" and then read PreparedText, Priority and MsgType straight off the result. For a plain EventRecord the cast gives null, so building the message throws and NewMessage is never raised. The state handler already checks aState for null when it builds the State entry. But it reads aState.Time for the message Time first, so a null state throws before that check is ever reached.

I'll keep the cast and use null-conditional access. Text becomes null, and EventPriority and EventType become null via int? casts. That needs the BastionMessage priority and type properties to be nullable. I still need to check that those types and any code reading them handle null. For a missing state I'll stamp the message with DateTime.Now, which seems the most reasonable time, and leave State null, as the existing ternary does. A test should raise a plain EventRecord and check that the event code comes through while Text and EventPriority are null. It should also call OnState with null and check that a message with a null State is still delivered.